The warning dialogs in the local main-form model and many call sites elsewhere explicitly discard return values that nothing reads. Some shared helpers are also called without their owning class, so it is hard to tell where they come from. I want these call sites to read plainly and consistently across the project, with no change to what users see: the same warnings still appear under the same conditions.

In this file, three places call Dialogos.DialogoAviso only when an Error has HayError set, and each assigns the result to a discard. The first is the copies check from RevisaNumeroCopiasImagenesASubir, titled with the resource Nombre_MenuContextualPanelImagen_CambiarCopias and owned by Ventana. The second is the CMYK mismatch from IncongruenciaEspacioColorCartaProyecto, and the third is ErrorDevolver. Nothing reads the value, so the discard only adds noise. I am dropping it and keeping each call as a plain statement, with the same arguments and the same HayError guard, so the dialogs still show exactly when they do now. The same cleanup applies to EjecutaArchivo, EjecutaPrograma, Items.Remove, GuardaPlantilla and the localisation calls. Helpers that were called without a qualifier, In and TransformaboolIsChecked, get qualified with FuncionesGenerales.

Before dropping each discard I need to check that no return type there is a Task. A bare call to an async method draws a compiler warning, and the call would stop being marked as deliberately fire-and-forget. If any of them is async, I keep it awaited or explicit. The image-file selection helper is being called through Dialogos with ref instead of out, so the callers must set up their arrays first, and they already do. A test should check that each of the three warnings still appears on error and stays silent otherwise.